On the VALNOTRA210 screen, clicking the Read Live Data, Save Cal and Load Cal buttons does nothing. No data is read from the device, and no calibration file is saved or loaded. The buttons need to run their actions again so that users can read and manage calibration.

In this partial class, ReadLiveData_Click, SaveCal_Click and LoadCal_Click are plain private subs with the usual sender/e signature. Nothing connects them to the buttons' Click events, so a click fires the event and nothing runs. The controls are probably declared WithEvents, like textCal50R near the top, but that still needs a look, because Handles only compiles against a WithEvents field. The same gap appears in the sibling device forms. In VALNOTRA320ATEX it also affects Leave, ValueChanged, CheckedChanged and TextChanged handlers, so all those forms need the same repair.

I will add Handles clauses (ReadLiveData.Click, SaveCal.Click, LoadCal.Click) rather than calling AddHandler in the constructor or Load. This keeps each binding next to its method, matches VB convention, and cannot be lost if the designer file is regenerated. I must check that no AddHandler for these events exists elsewhere, or each click would run twice, stop Timer1 twice and open two dialogs. A test should pin down that one click on each button runs its handler exactly once.